Opening the shop from the world map menu's shop button should land cleanly on the boost shop, with its tabs and lists active and the boost list filled. Today the boost tab handler can re-trigger the map's switch while that switch is still in progress.

`BoostBoardSelected` currently asks `WorldMapControl` whether `m_worldMapState` is already `ShopBoosts`, and calls `SwitchMapState(WorldMapState.ShopBoosts)` if it is not. The map's own switch to the boost shop probably sets up the shop tabs and then calls this handler before its state field reads `ShopBoosts`. In that case the handler asks for the same switch again. The result is a re-entrant switch, and possibly a loop. Either way, the shop does not open in a consistent state when the player presses the map's shop button.

The guard should not depend on the map's state field, because the timing of that field is the problem. I will key it on `m_BoostButtonStateManager` being in `DisabledState`/`Enabled` instead. The map sets that state on the tabs before calling back. The state names are odd, but that pair is probably what marks the boost tab as shown, so a user's click on the boost tab still switches the map when another tab is active. When the state is already set, nothing more happens. The lookup of `WorldMapControl` now only runs when a switch is actually needed. The item tests should stop building the lists by hand and open the shop through `WorldMapMenu.ShopButtonPressed`. They should then pin down three things: the map ends up in `ShopBoosts`, the shop lists are `Active`, and `m_BoostItems` contains a boost.